When computing the XAdES hash or canonicalizing content for hashing, failures are only logged and then swallowed. Processing continues with empty or partial values and can produce a bad signature. These errors should reach the caller so a failed hash stops the signing.

In the XAdES hash routine, the catch block logs through LogHelper.Error inside a switch and then falls through. Execution goes on to assign digestValue_Xades from digestValue_Certificate_Str, which may be unset. The canonicalization routine does the same: its catch logs "Erreur lors de la canonisation via CanonizeEx" and still returns canonizeForHash. Also, ToolsNS.Tools.Hash reports failure only through its ref err string, and that string is never checked, so a failed hash never reaches the catch at all.

I'll keep the existing logging and add a bare throw after each switch, so the stack trace survives. After the Hash call, a non-empty err becomes an exception, which the catch then logs and rethrows. Callers must now handle these exceptions, which still needs a look. Tests should check that a non-empty err, or an exception in either routine, reaches the caller, and that no result comes back.